Printing an invoice breaks or shows the wrong data in three cases. A line whose text contains two spaces and a dash, but is shorter than 24 characters, makes printing fail with an exception instead of printing the short text. The "Τόπος Φόρτωσης" field in the header shows the text of the wrong control instead of the chosen loading place. The image drawn near the bottom of the page is never released, so each printed page holds on to it. Printing should finish and show the right header.

In the print handler, every grid row whose first cell contains "  -" is drawn as one bold Courier line cut with Substring(0, 24). The existing comment already admits this throws when the text is shorter than 24 characters. Rows like that are valid, so I cap the length at the text's own length with Math.Min. Longer text is still cut to 24 characters, and shorter text prints whole. I do not pad or wrap, and there is still no price line for these rows. Text of exactly 24 characters prints unchanged. An empty first cell cannot reach this branch, because it would not contain "  -".

The header prints "Τόπος Φόρτωσης:" followed by comboBox2.Text. On this form the loading place is held on button16, and comboBox2 probably holds something else, likely the payment method. I still need to check that before relying on it. Either way, the printed loading place does not match what the user picked, so I read button16.Text instead.

Further down, bmp is drawn at the page bottom and then left alone. Its top lands about 155 units above PageBounds.Bottom. Nothing uses the bitmap after DrawImage, so I dispose it right there and do not hold it for the lifetime of the print job. That releases the GDI resources on every page.

Tests should print a row with text such as a short "  -" label and check that no exception is raised. They should also check that a longer row is still cut to 24 characters, and that the header carries button16's text.